When a language's resources lack a text for some key, the game shows the raw key in that language, and no test catches it. I want the locale tests to check that every supported language has exactly the same set of text keys as English.

Today the locale test checks a few things. It checks that one Spanish string resolves ("Cargando..." for Text.Misc.Loading). It checks that every entry in GameI18n.LANGS passes IsValidLang and that "xx" does not. Nothing compares the key sets between languages. A key added only to English would therefore pass the test, and players in other languages would see the key itself. Other UI tests now assert on English label texts, which makes a complete English reference more important.

I'll add, for each language in LANGS, an equality check between the sorted keys of LoadFromResources("en") and the sorted keys of LoadFromResources(lang). Sorting makes the check independent of dictionary order. Comparing both directions also catches keys a translation has that English lacks. English compares against itself trivially. This needs System.Linq for OrderBy. Reloading English inside the lambda repeats work, but it keeps the test short. A missing key fails the assertion and names the language involved.